Four UI test classes (VvE gegevens, onderhoud/reparaties/contracten, begroting and boekingen) each carry their own private helper that simulates a user picking a grid row. The helpers have different names and small differences: one picks the first visible cell, the others always use cell 0. All of them reach into a non-public DataGridView method through reflection. I want one shared way for every test to select a row and have the form load it. The behaviour should match in all four classes, and the reflection code should not be copied into each of them.

Right now each test class has its own copy of the same idea. VvEGegevensTests has KiesRij, OnderhoudReparatiesContractenTests has KlikRij, BegrotingTests has ClickRowHeader and BoekingenTests has ClickRow. Each one sets grid.CurrentCell on the requested row. It then looks up OnRowHeaderMouseClick with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it with a DataGridViewCellMouseEventArgs for column -1 and a left-button MouseEventArgs. That is why all four files import System.Reflection. The copies have already drifted. KiesRij picks the first visible cell of the row, because some of its grids hide their first column. The other three just take Cells(0). BoekingenTests resolves the method through grid.GetType() and the rest use GetType(DataGridView).

The cause is ordinary duplication. Each class solved "click a row so the form loads it into its fields" locally. None of them pulled the helper into the shared test code that the classes already lean on. Helpers such as Bij, Scherm, Year, Vve, Messages and Answers come from somewhere common, probably a base class or module. I want a single ClickCell(grid, row) there and every call site pointed at it. That also lets me drop the Imports System.Reflection line from all four files. I still need to confirm nothing else in those files uses reflection.

I could keep the row-header reflection and move it as it is. Or I could make the shared helper click a cell, as its name says, instead of the header. A cell click goes through public, stable behaviour rather than a protected virtual found by string name. But the forms load their fields from a row-header handler, so I have to check that the shared ClickCell still ends up running the code these screens depend on. That might mean raising both the cell and header events, or only the one each form hooks. I am not going to guess. I will check what the shared helper does before switching call sites, because a silent mismatch would leave the text boxes empty and the Wijzigen and Verwijderen steps would act on nothing.

The main edge case is the hidden first column that KiesRij worked around. Setting CurrentCell to an invisible cell throws. The shared helper has to choose a visible cell, or every VvE grid test breaks as soon as it stops using KiesRij. Row indices must stay exactly as the call sites pass them: 0 and 1 on apartments, banks, overdrachten, contracten, onderhoud, reparaties, begroting, prolongatie and afschriften. Some call sites select the same row twice in a row, for example before wijzigen and again before verwerken or verwijderen. Those need to reload the fields each time, not just move the selection. Setting CurrentCell can itself raise SelectionChanged handlers, and that ordering should stay the same as today.

Beyond the four files, the shared helper itself is the only other piece. There may also be other test classes with a fifth copy that I should fold in the same way. The call sites themselves only change name. The surrounding PerformClick sequences and assertions stay as they are.

The existing assertions already pin down most of what matters. The contracten test checks that TextBoxContractnummer reads "LS-2025-01" right after selecting row 0. That proves the row loaded into the fields. The bank test checks the renamed ABN AMRO account in both GBRekeningen and VvEBankrekeningen. The begroting test expects exactly "Onderhoud|1500.5|B" after changing row 0 and deleting row 1. The boekingen test expects "1325,50" as the new saldo. If all of these still pass, the shared helper behaves like the four it replaces, including on grids with a hidden leading column.